Writes made through the SQL helper outside a transaction leave their connection open once they finish. Many DAL instances each doing a single delete or update will use up the connection pool, and later calls fail. A write done outside a transaction should return its connection as soon as it completes.

Right now ExecSqlReInt and ExecSqlReString call Open(), run the command, clear its parameters and return, and nothing ever closes the connection. Each RoleMaintainDAL has its own helper, so each one that writes keeps a pooled connection checked out until the garbage collector gets to it. With enough live DALs the pool runs out. I want both methods to close the connection in a finally block after clearing parameters, so it is closed even when the command throws. The close must only happen when transaction is null. Inside a transaction the connection has to stay open for the statements that follow and for the commit or rollback. I could make callers dispose the helper instead, but that would touch every DAL. Keeping the close in one private helper avoids that and repeats the transaction check in one place only.

The test should create more DALs than the pool holds, which the test states as 100, so 110. It should keep them all in a list so the collector cannot reclaim a leaked connection, and assert that each DeleteRole still succeeds. The exec-proc and fill paths probably deserve a look for the same leak.